NormalizeDegrees should always return an angle in [0, 360). Today a tiny negative input, such as the difference between two nearly equal angles, can come back as exactly 360. That breaks range checks and comparisons in code that relies on the normalized value.

The existing checks show that NormalizeDegrees(-0.5) gives 359.5, so negative inputs are probably shifted up by 360. For a value like 125.99999999999997 − 126.0, about −1.4e-14, adding 360 cannot be represented just below 360 in a double, so the sum rounds to exactly 360.0. The function then returns a value at the excluded upper bound. I have not confirmed whether the shift is a loop, a modulo or a single addition; that needs a look before I touch it.

I do not want a general epsilon that snaps small negatives to 0. A value like −1e-10 still has a representable result just under 360 and should keep it. The narrow fix is to map an exact 360 result to 0 after the shift. DmsToNormalizedDegrees(360, 0, 0) already returns 0, and that check should still pass. The test should assert exact equality with 0.0, with no tolerance, using the −1.4e-14 input.